When the navigator indicator's state is None, calling Animate still tries to blend the circle colours towards a Normal-state colour for None. ColorsSet leaves colours unchanged for None, so Animate should do the same. It should not fail or alter anything for that state.

Animate fetches the colour table from CColorProvider.NavigatorIndicatorColorsGet. It then indexes tdicColors[ButtonStatesEnum.Normal][mclsSettings.IndicatorState] to blend each stored colour towards that target using iValue. For IndicatorState None there is probably no meaningful entry, or none at all, so the lookup can throw or produce a bogus blend. The task says that ColorsSet treats None as "leave colours unchanged". Animate is out of step with that.

I'll return early from the body when IndicatorState is None, right after fetching the table and before touching the circle settings. That keeps the behaviour identical to ColorsSet, and I don't have to guard each of the individual lookups. I'm leaving the rest of the blending untouched. The summary should note that None leaves every colour unchanged. A test should call Animate with state None and check that no exception is thrown and the circle colours are unchanged. Other states should still blend as before.